Bulk signing ("ezd:\\…\a15" links) does not tell the service which document each session signs. Every session requests the same generic signing data. Each session should ask for, and upload, its own document number. The integration test needs a way to confirm which calls actually reached the service.

The test helper EzdService starts the fake service process and redirects its stdout, but it drops every line: the OutputDataReceived handler does nothing with them. So the bulk-signing test can only count licences, and it cannot prove that each session asked for its own document. The client side is moving to AddInPodpisHDane and AddInPodpisHUpload, which carry nrDokumentu taken from the link's "autoclose\<n>" segment. I want the test to assert "AddInPodpisDane BULK-TOKEN 0" and "… 1" in the service log, which means the helper has to keep that output.

I'll collect each line into a list. Output events arrive on a thread-pool thread while the test polls from another, so I'll lock the list on both sides. e.Data is null at end of stream, so the query has to skip nulls. I'll match with EndsWith rather than equality because the log lines probably carry a prefix such as a timestamp. The test then waits with Module.WaitFor until both document numbers have been logged.